The SAM threat rings on the map land in the wrong places. Every ring layer (enemy SAM batteries, enemy and friendly search radars, the cheat layers, SAMs without radar, own-side SAMs, and the pre-planned threats from the campaign or mission table) draws its ring mirrored across the map's diagonal. Meanwhile airports and steerpoints on the same map sit where they should. A ring should be centred on the battery it belongs to, in the same frame as the steerpoints. Otherwise the map misleads anyone planning a route around threats.

Each ring layer in this drawing routine follows the same pattern. It skips entries whose Used is 1, then loads x from FalconX and y from FalconY. It divides y by FeetPerPixel to get the pixel column and turns x into the row with (CampH - x) / FeetPerPixel. After that, y is treated as the column and x as the row when the ring's bounding square is laid out. The comment above that step says larger FalconX means higher on the map. That is the fault: the rest of the map treats FalconY as north, the axis flipped against CampH, and FalconX as east. The SAM layers therefore put each battery at its coordinates swapped, reflected across the diagonal.

The fix can be very local. The arithmetic after the load is correct for a "row from the north axis, column from the east axis" scheme. Only the inputs are crossed. So I will load x from FalconY and y from FalconX, and leave the scaling, the CampH flip, the radius computation and the labelling alone. Two other options are open. I could rewrite the arithmetic in every block so y becomes the row, but that touches more lines per layer and risks mixing up which variable the rectangle code expects. I could swap the fields where the tables are filled, but the tables are used elsewhere. Distance checks such as the auto pre-planned-threat assignment probably depend on FalconX and FalconY meaning what they say, so changing the data would move the bug rather than fix it.

The same two-line swap has to go into every layer. Those are tblAF_PPT, tblEnemySearchRadar, the three cheat tables (tblCheat_PptNoSpot, tblCheat_PptOnMove, tblCheat_PptInActive), tblSamNoRadar, tblSamOwnSide, tblFriendlySearchRadar, and both branches of the final block, tblCampPPT when cntDTC.blnCamp_TE is set and tblMissionPPT otherwise. Missing one would leave a single layer mirrored, which is worse than a consistent error. I will also rewrite the explanatory comment so it says FalconY is the flipped row axis as for airports and steerpoints. Its worked example should become FalconY 400,000 and FalconX 250,000 landing at column 500, row 1200 with CampH 1,000,000 and FeetPerPixel 500.

Nothing else in the blocks changes. The early exits for empty tables, the Used = 1 skips, the banker's rounding when the Double quotient goes into an Integer, and the ring radius from GetSAMRng all stay as they are. One edge case is worth noting. On a square campaign map the old error kept rings on the image, just in the wrong spot. On a non-square map, or near the edges, it could push rings off the bitmap entirely. With the swap, a ring's position is bounded the same way the steerpoints' positions are.

For the test, I can extend the existing data-card scenario that builds tblAF_PPT from a mission with an SA-2 and an SA-6 and an own-side Hawk. After SAMsNew, I will call Recon and then DrawMapPpt on a bitmap sized CampH / FeetPerPixel on both sides. For each entry in tblAF_PPT, I will assert that the pixel at column FalconX / FeetPerPixel and row (CampH - FalconY) / FeetPerPixel has non-zero alpha. That relies on the layer painting something at the unit's own position, probably a fill inside the ring, which I should confirm when running it.

That check pins the exact orientation shared with steerpoints, not just "something was drawn". It would fail under the old mapping unless a battery happened to sit on the diagonal. The existing assertions that follow, about btnAutoPPT placing the SA-2 near steerpoint 2, should be unaffected because they read the table fields, not the map.